The xUnit test names in the first-person mod's test suite all start with a "JobN_" prefix, such as Job5_ or Job13_. These numbers mean nothing to anyone reading a test report, and they make the names longer. The tests should be named only by the behaviour they check, so that a failing test reads as a plain statement of what broke. Only the names change; what each test checks stays exactly as it is.

In the view tests, each [Fact] method name starts with a job number before the description: Job5 for the camera at the eye, Job6 for death, revive, toggle and scene change and for the watchdog, Job7 for mouse and cursor, Job8 for the right stick. The same pattern runs through PatchTests (Job9 to Job12) and ModTests (Job1 to Job4, Job13, Job14). The numbers seem to track some earlier breakdown of work. They don't group tests meaningfully, since Job6 appears twice and the numbers are spread across three classes. In test output they only add noise. I'll drop the prefix and capitalise the first word of what is left, so Job6_the_watchdog_... becomes The_watchdog_..., and Job6_death_... becomes Death_....

I'm keeping the descriptive part word for word rather than rewording it, so the change stays a pure rename and reviewers can check it at a glance. Each Run setup, every configuration string and every method body stays the same. The thing to watch is name collisions. Both Job6 tests keep distinct names once the prefix goes, and I need to confirm that no two methods in a class end up identical. It's also worth searching for filters or CI scripts that select tests by "Job" names, since those would silently match nothing afterwards. The tests themselves need no new assertions; it is enough that the suite still finds and passes the same number of tests.